The regression test for editing a record on the same day only covers the 样后美编 view (frmYHMB). There the status is saved as 未完成 and then edited to 已完成, and the record must still show up when filtering by today's 分配日期. The 校稿看版 and 相册排版 views have the same add, edit and date-filter workflow, but nothing guards them against the same bug of an edited record dropping out of today's list. The test should cover all three views.

Right now the test opens 样后美编 through lab_a05_Click / frmYHMB. It adds a record with cm_mbstate set to 未完成, edits it to 已完成, sets date_type to 分配日期, runs btn_sel_Click, and checks that the single returned row's mbstate is 已完成. The other two views follow the same pattern but use different names. 校稿看版 opens via labelX1_Click / frmKB, edits cm_jxstate into column kbstate, and filters by 登记日期. 相册排版 opens via lab_a07_Click / frmXCPB, uses cm_pbstate / pbstate with 未排完 and 已排完, and also filters by 登记日期. Copying the body three times would be noisy. A table of per-view strings driving one loop keeps the check identical across views, so a future fix to one view cannot quietly drift from the others. The test also drops the "Finishing_" prefix and the assignment-date wording, because two of the views filter on registration date.

Each pass calls View to open a fresh view, and it probably needs to reuse the same OpenShuMa form. I'm assuming View swaps the hosted control cleanly and that Rows returns only the rows that pass's record matches, so Single() holds. That needs a check, since data saved in an earlier pass could leak into a later view's query if the tables are shared. The test should pin down that in each view, after the edit, today's date filter still returns exactly one row, and that row carries the edited status.